The rotary switch control never builds its parts. Its value, pointer, scale range, scale display, UI control and item collection are left unset, and nothing forwards value changes as the control's own events. Without these the control cannot set defaults, paint or respond to input. It should construct its parts the way the other switch controls do.

Right now the rotary switch has GetPlugInTitle and SetComponentDefaults, but no CreateObjects override. SetComponentDefaults calls Items.Reset() straight away, so m_Items has to exist before defaults run. The same is true of m_Value, m_Pointer, m_ScaleRange, m_ScaleDisplay and m_UIControl. The sibling switches (slider, panel, LED) are gaining the same override. So I'll follow their pattern: create each sub-object, register it with AddSubClass, build ScaleDiscreetItemCollection with this as owner, and hook Value.Changing to OnValueBeforeChange and Value.Changed to OnValueChanged.

One detail is specific to the rotary. Unlike the slider, it has an angular scale range as well as a display, and the display needs its Range set to that range object. I assign it right after both exist so that any drawing code computing angles finds it. A test should build the control, check that defaults apply without a null failure, and check that setting the value raises Changing before Changed.